When the quit dialog opens and then closes within a couple of seconds, the Auto button can stay in the wrong enabled state, because an enable or disable that arrives too soon after the previous one is silently dropped. Every enable/disable request should take effect immediately.

Today the toggle button's Enable only acts when IsDelayFinished is true. It then clears the flag, applies the state to _uiToggle, IsEnabled and _previousButtonState, and starts DelayFinished(2.0F). Any call during that window is ignored. The quit dialog probably disables Auto on open and re-enables it on close. If the player taps ExitNoButton quickly, the re-enable lands inside the window and is lost, so Auto stays disabled. I considered queuing the last requested state and applying it when the delay ends, but that still leaves the button wrong for up to two seconds. Dropping the guard is simpler: Enable always applies, and it still resets IsDelayFinished and restarts the coroutine. Overlapping coroutines may then flip the flag early, which still needs a look.

In the regression test, clicking AutoButton with the exit dialog open must not start auto, so StopText stays null. After ExitNoButton, clicking it must show STOP. The later CanPlay count rises from 2 to 3, and the request tail stays the same.